When the serial-number data is built in binary, code 71 is written as the byte for "72", so the saved output has the wrong value and cannot be told apart from real 72 entries. Code 71 should produce its own byte, as every other code does.

In the switch inside the appUseEasy.SaveSerialNumber namespace, each case appends to listDadosBinario the result of cm.TheByte called with a string that matches the case number: 41 passes "41", 61 passes "61", 81 passes "81", and so on. Case 71 breaks that pattern and passes "72". The output for 71 is therefore probably identical to whatever a 72 case produces, and the mapping loses information. It looks like a typo. Nothing around it suggests 71 is meant to alias 72.

The fix is to pass "71" so the case matches its neighbours. I am not reworking the switch into a general conversion of the number to a string. Other cases may map differently, and a one-string correction keeps the risk small. Any data already saved with the wrong byte for 71 still needs a look. A test should check that input 71 now yields cm.TheByte("71",0) and that 72 is unaffected.